The jump group chosen for the loop start stage is sometimes wrong. It should be the first group in the jump stage table whose stage_maximum reaches the loop start stage, as the code comment says. Today the choice depends on the entries after that group, so jumps into the loop can land in the wrong group.

Right now the loop walks GLManager.jumpStageDataTableList from the last entry down. It keeps overwriting _jumpLoopStartStageGroupId while stage_maximum is at least _loopStartStage, and it stops at the first entry that falls short. That only gives "the first group that reaches" when every entry after that group also reaches the loop start stage. Take maxima 50, 10, 60 with a loop start of 20: the scan stops at the 10 and picks index 2, not 0. If the last entry falls short, the loop never runs at all, even when an earlier group qualifies.

I'd rather scan forward from index 0 and break at the first match. That matches the comment and doesn't assume the table is sorted. For a table sorted in rising order, the result is the same as before. If no group reaches the loop start, _jumpLoopStartStageGroupId is still left as it was, and I should check what it holds at that point. A test should cover a table that isn't sorted, a table whose last entry falls short, and a table with no match at all.